A hotfix Lua file dropped into the game's persistent data folder, under its "lua" subfolder, and registered by name against an existing Lua table should replace that table's methods at runtime. Today there is nothing showing that this path works, so patching shipped game logic on a device without rebuilding is uncertain. I want this confirmed through the real game: registering `TextDatas_HF` for `TextDatas`, with a file in that folder that overrides `GetData`, should make `TextManager.GetText('login')` return the patched text.

The city tests drive a game booted once through the shared CityGame fixture, sending Lua snippets with game.Do and matching printed, tab-separated lines. I want the hotfix path tested the same way, end to end: it should exercise the game's own loader and injection rather than a mock. My guess is that the loader only searches the packaged scripts. Whether LuaInject.AddHotfixLuaFile resolves a name against LuaFramework.Util.DataPath plus "lua" still needs a look, and that is where the other files probably change.

The test asks the game for Util.DataPath instead of hardcoding it, because the persistent path differs by platform and setup. It creates the lua folder if needed and writes TextDatas_HF.lua defining TextDatas_HF.GetData(self, key). That function builds a TextData.New() with ID set to key and text set to "Patched " plus key. It then registers the patch and prints TextManager.GetText('login'), expecting "PATCHED\tPatched login". That proves both that the file was found by name in the persistent folder and that the method was actually swapped. Checking only that the file loaded would not show that.

Because the fixture is shared, the test must leave no trace. In a finally block it deletes the file and sets the global TextDatas_HF to nil. I still need to check whether the replaced GetData keeps pointing at the patch after that. If it does, later text lookups in this class could see patched strings, and the injection would need a way to be undone.